Two problems show up when channels are managed. Changing the audio mode (L/R/SAP) crashes on a device that has no digital tuner selected, because the current channel is looked up before the code checks whether a tuner exists. Separately, when channel cleanup removes two neighbouring entries one after the other, the first removed entry comes back in the saved channel file. The audio mode change should do nothing harmlessly when there is no tuner, and removed channels should stay removed.

In SetLRSAP, ChNow is read from DeviceNow[DeviceID].DTVForm[DtunerID].ChannelNow before the DtunerID != -1 guard runs. When DtunerID is -1, that indexes DTVForm with -1 and fails before the guard can take effect. ChNow is only needed inside the guarded branch, so the fix is to move the read inside it. The method's behaviour when a tuner is present stays the same.

The second bug is in the channel-update routine. In both deletion paths, the code deletes the section named i, calls UpdateFile, and then calls SaveNewInfoToFile(i - 1). That call probably writes entry i - 1 back to the file. If the step just before this one deleted i - 1, it writes the entry we just removed back in, so it reappears.

I could rework the loop or change SaveNewInfoToFile, but that function is used elsewhere and its semantics should not change. The smallest fix is to track the index of the last deletion in a local lastDeleted, starting at -1, declared next to deletenum. I skip the neighbour save when lastDeleted equals i - 1 and set lastDeleted = i after each deletion. This has to go into both deletion branches, the one near the top and the fullseg sub-channel one, because each repeats the same pattern. The starting value of -1 matters: when i is 0, i - 1 equals -1 and the save would also be skipped, so I should check whether deletion can start at index 0. The deletenum and NowChannel handling stays the same.

Tests should cover three cases. SetLRSAP with DtunerID -1 should return without throwing. Two back-to-back deletions should leave neither section in the file. A single isolated deletion should still save its neighbour.